On the combo profit screens, each stock row of a combo shows no market value and no float profit. Creating a row from a combo position record, applying a changed record and receiving a quote all leave the row untouched. The per-combo totals are therefore empty or wrong. Each stock row should carry its position record, be valued at the latest quote (quantity times last price, and profit against cost), and keep that price when its position record later changes. Cost amounts and holding ratios should also stop being truncated to whole numbers.

Today `ComboPositionProfitInfoModel` is a shell. The constructor that takes a `ComboPositionInfoModel` ignores its argument, and `Update` and `UpdateQuot` have empty bodies. Nothing ever fills `curr_qty`, `last_price`, `posi_market_value`, `stock_market_value` or `floating_profit`, so when the screens sum the rows per combo they sum nothing. `cost_amt` and `hold_nav_ratio` are typed `int`, which cuts off fractional money amounts and any ratio below one.

I'll give the constructor the same path as a changed record: it just calls `Update`. `Update` copies the record's matching fields onto the row with `ReplyRowCopy.Copy` from the Commom extensions, rather than assigning a hand-written field list that would drift. Then it revalues the row at whatever price it already holds. `UpdateQuot` accepts an `object`, so I cast it to `QuotationData` and return quietly if it isn't one or has no `stockData`. Otherwise I take `Get_Last_price()` and revalue. One private helper does the valuation: market value is `curr_qty` times `last_price`, written to both `posi_market_value` and `stock_market_value`, and float profit is that value minus `cost_amt`. When no price has arrived yet, the helper does nothing, so a fresh row doesn't show a zero value or a loss equal to its whole cost. `cost_amt` and `hold_nav_ratio` become `double`.

The real risk is the copy step. If the position record carries a `last_price` or `cost_amt` that `Copy` writes over the row's values, a record update would wipe the quoted price or the cost. I still need to check which fields `ComboPositionInfoModel` exposes and how `Copy` treats them. I'll also check any callers that relied on the two fields being `int`. `CalcNAVRatio` stays empty; that is separate work.

The test should build a row from a record with 300 shares, set a cost of 3000 and send a quote. It then applies a changed record of 200 shares. It should assert that the market value is 200 at the quoted price (2100) and the float profit is −900. That pins down three things: the quote price survives the record update, the new quantity is used, and profit is measured against cost.